Every Android page in the app checks save and refresh results against its own status-code enum. One page uses `StatusCode.OK`, another `HttpResultCode.InvalidContent`, another `EHttpStatusCode.Status406NotAcceptable`, another `StatusCode.Alarm`. These names don't line up with each other, which makes the pages hard to keep consistent. Result status codes should be the standard HTTP status values everywhere. Each page should keep its current behavior: one outcome for success, one for validation failure (406 Not Acceptable), one for other errors.

In this page there are three checks. `GetSubProjectNumber` compares against `StatusCode.OK`. The refresh callback does too. `SaveCurrentItemAsync` first checks for `StatusCode.OK`, then checks `StatusCode.NotAcceptable` to decide between two paths: the toast that scrolls to and marks the invalid field, or the generic alert. The result types are probably being changed to expose `System.Net.HttpStatusCode`, so these comparisons need to use `HttpStatusCode.OK` and `HttpStatusCode.NotAcceptable`. I'll write the fully qualified name instead of adding a using. A bare `StatusCode` already means something else in this namespace, and qualifying it avoids an ambiguous name.

The mapping has to be exact on every page. Validation failures that were spelled `InvalidContent`, `Status406NotAcceptable` or `Alarm` elsewhere all become `NotAcceptable`. I should confirm that the view models now return 406 for those cases. Otherwise the field-highlight branch would quietly stop firing. The forms page treats `NotAcceptable` as a close-the-page success, and that behavior has to stay. Tests should check three things for each page: `OK` proceeds, `NotAcceptable` takes the toast/highlight path, and any other code shows an alert and re-enables the save button.